The Le(x) page's default magnetostatic mode (f = 0) does not return the incremental inductance its tooltip describes. It ignores the design's shorting rings and material conductivities. So its Le disagrees with the AC mode at low frequency. Both modes should give comparable, physically consistent Le(x) for a pancake design.

Today ComputeDesignLeX calls RunLxFISweep_Pancake with a single frequency and a single test current. It passes Nothing for shorting and zero conductivities, then takes each point's L_H as Le. At f = 0 that is λ/I at the PM operating point. It is not Δλ/I, so the magnetostatic Le is not the incremental one. The AC path also misses the shorting rings.

I'll move the logic into FemmInterface as SolveLeXSweep_Pancake so the UI and tests share it. It passes ShortingFromDesign and MaterialSigmas. At f ≤ 0 it also solves at 2·I and takes (Re_Lambda(2I) − Re_Lambda(I)) / I per x, grouped by position. I use I and 2I rather than 0 and I, and the tooltip text has to say that. At f > 0 it keeps the one solve's L_H. A test should pin that dc Le at x = 0 agrees with the 100 Hz Le within a factor of two, and that X_mm comes back as just the requested position.